In the Bureau namespace, the search-result helper `addSearchDataItem` takes single-letter parameters (h, t, b, v). Callers can't tell which argument becomes the header, body, bonus text or variable. The parameters should have descriptive names so calls read clearly and arguments are harder to misorder.

Today `addSearchDataItem` builds a `searchResultsData`, copies id and four terse parameters into `headerText`, `bodyText`, `bonusText` and `variable`, and appends it to `searchResultList` without checking ids. The names h, t, b, v give no hint of meaning. The second one is especially odd, since t feeds `bodyText`. With four adjacent strings of the same type, a swapped argument would compile silently. I'll rename them header, body, bonus and variable to match the fields they fill.

This is a pure rename. The parameter order and types stay the same, and so does the assignment into each field, so positional callers need no edits. The existing doc comment about repeated ids being shadowed in getReturnText still holds. I should still check whether any caller uses named arguments, because those would break. The method is private, so that search stays within this class. There is no behaviour to pin with a new test. Existing search-result tests, if any, should pass unchanged.